On the main form, most controls currently do nothing. Picking a rim type doesn't fill the rim model list. Choosing a rim, hub type, hub model, spoke model or left spoke count doesn't update the dependent fields. None of the menu entries respond either: Hub Offset Convert, Quick Spoke Calc, Donate, About, Readme, update check, automatic updates, installer popup, open data folder, advanced mode, and German/English. The form loads and the calculate button works, but the user cannot really drive the program. All of these selections and menu entries should react again as they are meant to.

The handler bodies in this part of Form1 are all present and look complete. ComboBox1_SelectedIndexChanged copies the left spoke to the right when chkspokecentral is checked. cmbrimtype_TextChanged clears and reloads the rim models. cmbhubvrhr_SelectedIndexChanged does the same for hubs. The menu handlers open Form6, Form2, Form3, AboutBox1 and Readme, run Web_Update.Main, and flip the My.Settings values. None of these subs has a Handles clause, though, so as ordinary private methods they are never called. That matches the symptom exactly: the screen is populated, but nothing reacts to selection or to the menu.

The form is being spread over several partial class files. Those files already attach their handlers declaratively: Form1_Load uses Handles MyBase.Load, and cmdcalc_Click uses Handles cmdcalc.Click, CalcToolStripMenuItem.Click. I want the same convention here. I could instead add AddHandler calls in Form1_Load, or wire the events in the designer code. Either would scatter the wiring away from the handlers and break with how the rest of the form is written. With a Handles clause on each sub, anyone reading the file can see at a glance which event reaches which handler. This relies on the controls and menu items being declared WithEvents in the designer part. That is the designer's normal output, but I still need to check it for each name, or the build will fail.

cmbrimtype needs extra thought. I want it to answer both when the user picks an entry and when the text changes, so I attach one handler to both TextChanged and SelectedIndexChanged. A single pick may then run the handler twice. That is acceptable only because the handler clears cmbrimmodel before reloading, so a second run rebuilds the same list rather than appending duplicates. I should confirm that no other step in that handler accumulates state across calls.

There are other interactions to watch. Setting ComboBox2.Text from ComboBox1's handler will probably fire ComboBox2's SelectedIndexChanged too. That is the intended cascade, since the right spoke's fields should update, but it means the right-side handler now runs in situations where it never did before. In Form1_Load, setting Checked on AdvancedModeToolStripMenuItem, AutomatischeUpdatesToolStripMenuItem and PopupInstallerToolStripMenuItem should not raise Click, so the startup logic won't be doubled. The click handlers read CheckState, so those items probably need CheckOnClick enabled for the toggle to happen before the handler reads it. I still need to look at that. The language handlers set English and German as a pair, and Langen/Langde update the Checked marks, so they need nothing more than wiring.

Nothing else in this file needs to change beyond the Handles clauses. I should still scan the other partial files for any handler of these same events, because a duplicate subscription would make an action run twice. Examples would be a second cmbrimmodel handler, or a separate Load-time AddHandler left over.

For checks, I would select a rim type and expect cmbrimmodel to list that type's models exactly once. Selecting a model should fill the rim fields, and switching to a model missing from the data should leave zeros and empty fields. Choosing a hub type should fill cmbhubmodel, and choosing a hub should fill its fields. With chkspokecentral checked, changing the left spoke should mirror it into the right spoke, and the left count into the right count. Each menu entry should open its window or toggle its setting. After switching language and restarting, Form1_Load should reapply the language that was chosen.